When the circular cache buffer is given more data than it can hold, it stores only what fits but still reports the full input length. Reads wrap at the buffer capacity rather than at the valid data length. The result is reads returning stale or wrong samples. Reads should only ever return data that was actually stored.

Today `AddBuffer` copies at most `cacheMaxLen` samples into `cacheBuffer`, but it sets `cacheLen` to `datas.Length`. Oversized input therefore leaves `cacheLen` larger than the buffer, and anything reading up to `cacheLen` runs past the real data. The read loop has a second mismatch. It copies up to `ln - curPoint` samples, with `ln` taken from `cacheLen`, but it only resets `curPoint` to 0 when it reaches `cacheMaxLen`. If `cacheLen` is smaller than capacity, `curPoint` stops at `ln` without resetting. The next pass then computes a zero copy count and makes no progress.

My fix is to make `cacheLen` the truncated count `cTotal` and to wrap `curPoint` at `ln`, so both sides agree on the valid length. I prefer this to clamping in the reader alone because `cacheLen` should mean stored data everywhere. Tests should cover oversized input reporting capacity as the length. They should also check that a short buffer wraps cleanly to index 0 across repeated reads.